When a roof field has no connected module, building the bill of materials goes wrong. The next list cannot be added, and neither can any article the user adds by hand afterwards. Fields without a module should still get a bill of materials that takes the remaining lists and manual articles as usual.

Right now the bill-of-materials build creates a fresh BillOfMaterialsListe and always passes it the result of calcBillOfMaterialsModul for the given roof and field. When no module is connected, that call returns Nothing, and the Nothing goes straight into the list. The next addStueckliste, such as the combination's list added just below, then fails. So does every manual article that goes through addItemtoStuecklistenListe. I haven't traced exactly how the Nothing entry breaks them, but that is the failure the user sees.

I'll keep the module result in a local and add it only when it isn't Nothing. I could make addStueckliste itself skip Nothing, which would cover every caller, but that changes a shared method whose other callers I'd need to check first. Guarding here fixes the one place that produces the Nothing. A test should build a field with no module, add a combination and a hand-added article, and check that both end up in the list. A field with a module should still get its module list first.